The app can use only the mock/simulator devices and cannot talk to trainers or sensors through the computer's own Bluetooth LE on Windows. Users want to pair and use such devices, including Kettler trainers that need bonding, and have them kept in the bike's device configuration.

The device info class is stored in the bike's device configuration through XML serialization. Its only XmlInclude right now is for the mock device info. A new Windows BLE device info type is being added as a subclass, so the XmlSerializer has to know about it. Without that, saving a configuration that holds one of these devices would probably fail, or loading it back would not give the derived type. Adding another XmlInclude on the base class is the usual way and matches what is already done for the mock info. I still need to check that the new info type has a public parameterless constructor and members that serialize cleanly.

AddSupportedAttributes takes an IEnumerable today. I am changing it to a params array so new callers can pass a few attributes inline, like Speed, Cadence and Power, without building a collection. Callers that pass a List or a LINQ query will no longer compile, so I have to find them and add ToArray. A test should save and reload a configuration holding a Windows BLE device info, and check that its supported attributes still add without duplicates.